The closet screen's attribute preview breaks when there is no starting config. The code block that fills the "after" labels for HP, physical attack, magic attack, physical defence and magic defence runs whenever the target config exists. It reads the attributes of the beginning config without checking whether that config exists. If there is no beginning config, the panel throws a null reference and the labels never update.

In that case the preview should still show sensible values: the current stat, with nothing subtracted for the missing beginning config, plus the target config's bonus.

Right now, when `cfg` is non-null, the code sets five labels under "backB". Each label gets the current battle prop from `mLP.props.GetBattleProp`, minus `GetCfgAtt(cfgbegin.Attribute, id)`, plus `GetCfgAtt(cfg.Attribute, id)`, for ids 135 through 139. The guard checks only `cfg`, so `cfgbegin.Attribute` dereferences a possibly null `cfgbegin`. That is probably the normal case when nothing is equipped yet or the item is at its first stage. The result is an exception that stops the rest of the label updates.

I want each call to pass a null attribute source when `cfgbegin` is null, using a conditional on `cfgbegin` rather than reaching into it. One option is wrapping the whole block in a second `if (cfgbegin != null)`, but that would blank the preview exactly when the player most needs it. Another option is adding an early return, which has the same problem. Handling it per call keeps the formula intact and makes the subtraction drop out.

This relies on `GetCfgAtt` treating a null attribute argument as "no contribution" and returning zero. I still need to look at that method to confirm it null-checks its first parameter before iterating or parsing. If it doesn't, it needs that check too, or the crash just moves inside it. I'm leaving the `(int)` truncation and the rest of the block as they are.

A test should open the panel with a valid `cfg` and a null `cfgbegin`. It should check that no exception is thrown and that each "after" label equals the current prop plus the target config's value for ids 135–139. It should also check that the non-null `cfgbegin` case still subtracts the beginning values as before.